Several scenery pieces borrow track layout constants for their own sizes. The gantry pylon's thickness and the depth of the hanging sign panels follow `Shoulder`, and the random twist of the mountain rock and snow cones follows `LightSpacing`. So retuning the road shoulder or the spacing of the track lights silently reshapes unrelated scenery. Each scenery value should be fixed on its own: pylons and sign panels 0.6 thick, and mountain cones twisted by a random angle between 0 and 60. Track tuning should then leave the scenery alone.

Right now the gantry builder passes `Shoulder` as the pylon beam's thickness. It uses the same value for the depth of each sign box hung under the crossbar. The mountain builder calls `Range(0f, LightSpacing)` for the last argument of `TracksideBuilder.AddCone`, which is probably a twist angle for both the rock cone and its snow cap. None of these has anything to do with the road's shoulder or the spacing of lights. The names only happen to hold numbers that looked right, and that ties the scenery to values other people tune for driving and lighting.

The fix is to write the intended magnitudes in place: 0.6 for the pylon and the sign-panel depth, and `Range(0f, 60f)` for both cones. I considered adding scenery-specific named constants instead. But each number is used in one or two adjacent calls with an obvious meaning next to the neighbouring literals (0.4 crossbar, 0.05 hangers, 14 m pylon height), so literals match the surrounding style. Other builders borrow the same constants the same way: the beach bank noise, the bridge edge strips and struts, the truck wheel offsets, the concrete pad, and the lakebed slope. They need the same treatment, so each scenery element carries its own number. The lakebed likely wants 70 there rather than 60, which is another hint that the borrowed constant was never a good fit. The other files also have a couple of redundant constructs, a re-built `Vector3` and a `(float)` cast, which can be tidied at the same time.

A test should check that changing `Shoulder` or `LightSpacing` leaves the generated scenery meshes the same. It should also pin the pylon thickness, sign-panel size and cone twist range to their stated values.